PelriTo can now write a `.mcbackup` backup, but nothing can yet read back its manifest and decide whether to trust it. Before a backup is validated or restored, the manifest must be parsed and rejected unless it is a PelriTo manifest of the expected format version. Every entry must sit at an allowed archive path, and no path may appear twice. The required files must all be present, and the entry sizes must add up to the declared payload size. Any malformed or inconsistent manifest should fail cleanly with one "invalid manifest" error rather than a raw JSON or parsing exception.

Today the manifest record has a product name, the archive path constants, a `MaxEntries` cap, an `IsAllowedArchivePath` check and a `RequiredPaths` list, but nothing that turns manifest bytes back into a record. The container writer emits "product", "formatVersion", "createdAtUtc", "payloadBytes" and an "entries" array of path/size/sha256. So the reader must accept exactly that shape, and the version number should be shared. I want one `FormatVersion` constant that both the writer and the parser use, so the two cannot drift.

I parse with `JsonDocument` and not a deserializer into a DTO. That gives me full control: any structural problem, a wrong type or a missing property becomes the same `BackupContainerException` with code `invalid_manifest`, instead of a mix of `JsonException` and nulls. A `JsonException` from the parse itself gets translated too. The `GetRequired*` helpers probably already throw that error on missing or mistyped fields; that needs a look. Checks in order: the root must be an object with the right product and version. Entries must be an array no longer than `MaxEntries`, checked before enumerating. Each item must be an object whose path is allowed and not seen before (compared case-insensitively, because Windows file systems would collide), whose size is not negative, and whose hash has exactly 64 characters. After the loop, every required path must be present and the sizes must sum to `payloadBytes`. The hash is only checked for length, not for being hex. The real content comparison happens later, when the validator hashes each zip entry.

`ValidateAsync` in the container relies on this parser. Tests should cover a round-trip of an exported backup, and rejection of a wrong product or version, duplicate paths differing only in case, a missing required path, a negative size, a short hash, a payload total that does not match, and bytes that are not JSON at all.